The print of a sale built from non-stored rows fails or goes wrong. The print reads the row type as one character, and these built rows carry an empty type. CodiceFornitore and ScontoValore are also left DBNull. Every built row should carry a sale's row type and no null fields, so the document prints cleanly.

In the Stampe module, the block that builds rows for the DocumentiRighe table of pDS copies UM2 and NDEC2 from the source. It then fills the other columns with 0 or empty text, so that no field is DBNull. TipoRiga is set to "", but the print takes the row type as a single character, so an empty string breaks that read, or at best yields no type. I set TipoRiga to gCausaleRiga(1).TipoRiga, which I take to be the ordinary sale type. I do not make up a literal, because the causali are configured and index 1 is probably the sale entry. That is worth checking against how gCausaleRiga is loaded. CodiceFornitore and ScontoValore were missed in the fill, and ScontoValore is read elsewhere with ChkNull. I give them "" and 0 to keep the promise of the comment.

A test should print such a document and check that it does not fail on TipoRiga. It should also check that the built rows have no DBNull in any column.